The MsSql table-creation pattern constants are misspelled as "PATERN". That makes them awkward to find and easy to get wrong when writing new table classes. Rename them to the correct spelling and update every table that builds its CREATE statement from them, with no change to the generated SQL.

MsSql defines CREATE_TABLE_PATERN, which gives every table a ROWID identity primary key. It also defines CREATE_TABLE_REFERENCE_FOLDER_PATERN, which is built from the first by formatting it with "{0}" left in place and a FOLDERID column that references FOLDERS with cascade delete. TblProcess uses the folder pattern to build its first create command, followed by the PHASE, FOLDERID and DATETIMECONVERTED indexes. So do TblFaze, TblHtrun, TblProcessStatistics, TblProcessAttributes, the STACKS and INTERVENC commands, the file tables and a generic column-driven creator. I am fixing the spelling rather than adding correctly named aliases next to the old ones, because two names for one string would only spread the confusion.

Since these are internal constants, the rename breaks the build wherever I miss a call site. Every string.Format on the folder pattern has to move, and CREATE_TABLE_PATTERN probably has direct users of its own that still need a look. The SQL text stays byte-for-byte the same. A test can pin that down by formatting the pattern with a sample table name and columns and comparing the output to the expected CREATE TABLE statement.